The link-label control, and the text field and combo controls next to it, reach shared facilities through cryptic namespace imports and chained calls such as jvX.kv34(), jvX.vvkY and jvX.Nv3v(). These say nothing about what they return. Size and vector types also show up only under short aliases. This makes the code hard to read and review. The control should get fonts, rich-text layout and link activation from clearly named application-host entry points, and it should name its size and vector types by their real types. Behaviour must not change.

Today the control imports cxuS, Vxq4 and nvU wholesale. Its font selection in the control-size switch calls jvX.kv34() and then yvN3, ovNQ, OvNJ or BvNx. The attributed paint builds its layout with jvX.vvkY. The click handler opens a link with jvX.Nv3v().dClV. An empty size is passed as UxuM.gWu3. Each of these depends on unclear static members. The same pattern repeats in the text field, where Svgh/FvgM are the accessors of the enter-pressed event value, and in the combo editor.

My plan is to import AppRuntime and use AppHost.Assets for fonts, AppHost.MeasureRichText for the layout and AppHost.Services for link activation. In this file I will alias UxuM to global::Quaratia.SizeD and vxqL to global::Geometry.Vector2D. That way the rest of the file, which uses those short names everywhere, keeps compiling without a rewrite. The other files use the fully qualified type names inline instead, though the text field also aliases UxuM to global::Quaratia.SizeD. I also replace gWu3 with Zero, on the assumption that it is the zero size. I need to check that Zero really equals what gWu3 returned, because oso8 probably clears the link hit areas.

The work is a rename, but a broad one. Every file that imported cxuS, Vxq4 or nvU, or used COq, C2k, Jx7R or SxQx, has to move to the new names in the same step, or the build breaks. I want AppHost.Assets to return the same asset provider that kv34() did, so that the fonts for Small/Mini, Large, ExtraLarge and the default stay identical. Tests should pin the chosen font for each ControlSize, check that the link hit areas still match the last paint's bounds, and check that clicking a link range still dispatches exactly once while a default range does nothing.